The main program (020) refers to logger-initiated schedule settings by names such as PrimaryHostName, Port1, HostName2, DialoutFrequency and EnableBackup. This enum does not define them, so that code cannot compile against it. The enum should accept every name the main program uses, without changing the existing members.

Today this enum in Belmeto.LoggerApp.SymPro.Models.Ini ends at Backup, which has a Description of "Backup". The main program (020) uses several other names for the same kinds of settings: host names, ports, frequency, time, backup flags, and primary and secondary variants. None of these exist on the enum, so those references fail. The cheapest fix is to append the missing names after Backup. Because they go at the end, the members already present keep their positions and their Description attributes.

The new members get no Description and no explicit value, so they take the next implicit values after Backup. Several of them look like synonyms, for example Port1 next to LoggerInitiatedPortPrimary, or HostName1 next to PrimaryHostName. Even so, I am not aliasing them to existing members. The pairing is unclear, and I don't want to guess a mapping that may be wrong. This means any code that converts these members to INI keys through Description probably needs a look, because the new members carry none. The sibling INI enums are getting the same treatment. A test should check that every added name resolves and that the existing members keep their values and descriptions.